The service-proxy wrapper around `this.com` is hard to read. Many methods push each remote call's return value, and each array cast, through throwaway numbered locals (`obj2`, `obj3`, `result2`, `num`, `num2`, `pDataIN2`, `pDataIN3`, `array2`, `array3`) before copying them on. Because of this it takes effort to see that each retry branch repeats the first attempt exactly. I want these methods tidied so the first attempt and its retries read the same and the extra temporaries are gone. Nothing a caller can observe may change.

Each wrapper method calls a remote operation on `this.com` inside a try block. On `CommunicationException` or `TimeoutException` it calls `InicializaServer()` and retries once, and `FaultException` and the general `Exception` get their own handlers. The bodies are padded. `AS_GetRecords` stores into `result2`, clears `Params`, and only then copies into `result`. `ProgramLogin`, `Generic` and `EjecutarSQL` go through an `int num` on the way to `result`. Several methods cast the input to `object[]` into a named local that is used once. The retry branches number their copies (`pDataIN3`, `array2`, `num2`, and so on). One comment in `EjecutarSQL` exists only to explain why the cast is repeated under a new name in the catch block.

None of these temporaries do anything. I plan to assign the call's return value straight to `result` and write the cast inline as the call's argument. Where a name is still needed, I will reuse the same one in every branch: `obj` in the `AS_ApplyUpdates` try and retry blocks, and `array` for the out parameter in all three `EjecutarSQL` branches. The try block and each catch block are sibling scopes, so reusing a name is legal. In `AS_GetRecords` the outer `array` is not redeclared, so nothing there collides. With matching names, the retry code reads as a copy of the first attempt, which is the point. The comment about the cast being repeated no longer makes sense, so it goes. The comments about `Params` being cleared, `g_data_in` being stored before the login call, and the cast sitting inside the try block stay, and they still describe the code correctly.

I considered pulling the reconnect-and-retry pattern into a shared helper. I am not doing that here. Each operation has different out and ref parameters, and a helper would change how exceptions escape the catch block. The comment on `AS_ApplyUpdates` says a second failure escapes unwrapped, and I want that to stay plainly true. Renaming and inlining carry no such risk.

The order of side effects needs checking. In `ProgramLogin`, `g_data_in` is still assigned before the call. The inlined cast still runs before the call, and still inside the try block. So a non-array input in `EjecutarSQL`, `GenerarRMT` or `AsignaEmpresa` still throws `InvalidCastException` from the same place and reaches the same handler. In `AS_GetRecords`, `Params = ""` still runs only after the call returns. Now `result` is set before `Params` is cleared instead of after, but `result` is a local that is read only at return, so the change is invisible. The same holds for `pDataOUT`, which is now assigned after `result` instead of before. The null-to-`DBNull.Value` mapping in `AS_ApplyUpdates` is unchanged. In `ProgramLogin`, `result` now receives the call's value directly instead of through an `int` local. If `result` is declared as `object` there, the boxing is probably the same as before, but I should confirm its declared type.

Nothing outside this file should need to change, because no signature changes.

Tests should lock in behaviour rather than structure. A `CommunicationException` or `TimeoutException` should cause exactly one `InicializaServer()` and one retry, and a second failure should propagate. `AS_ApplyUpdates` should return `DBNull.Value` when the remote returns null. `AS_GetRecords` should leave `Params` empty after both first-attempt and retry success. `EjecutarSQL` should fill `pDataOUT` and `pStError` on both paths. A non-array input should land in the general `Exception` branch. `ProgramLogin` should record `g_data_in` even when the remote login fails.